The debug panel's single-tap option has no test showing that it works. With it switched on, a stand in production should finish a part after one player tap. Without coverage, a regression here would go unnoticed by anyone relying on the option to speed up playtesting.

The menus tests already cover other debug-panel features, such as moving time by a day or a shift, but nothing covers single tap. I want a test that starts a new player and builds all stands through Testing.Instance. It then switches singleTapToggle on and calls SetSingleTap. Next it buys raw materials for stand 1 from the Storehouse at the quoted price and lets fifteen seconds pass. At that point the stand should be in StandState.Production with productionTapsNeeded at 1, and one TapByPlayer should give unitsProduced of 1. Checking the tap count before tapping does not keep the test from passing just because the stand needed one tap anyway.

GameRun.NewPlayer points PlayerPrefs at a fresh temp JSON file on every call, so each run leaves a file behind. I'll make it delete the previous file first, but only when that file sits under the temp path. That way a real prefs file is never removed.